The animal tests build their beasts and bosses in two places with nearly identical local helpers. One is inside the beast test and the other inside the boss test. They have already drifted apart: only the boss version wires up a loose spear for bosses that have a `spear_stuck` field, and it does so by hand after the shared drop setup. I want one way to spawn a beast or boss with all its drops, so both tests build their creatures the same way. Any creature that has a stuck-spear slot should get the loose spear automatically.

Today `SetDrops` walks the public instance fields of an AI component through reflection. It fills `rag_prefab`, `spear_parent`, `skin` and `meat` with prefabs. It assigns the `Transform` when the field wants a transform and the `GameObject` when it wants a game object. Both the beast test and the boss test then declare a local function that creates a tagged object at the origin, adds `Animation`, `AudioSource`, `Collider`, `Rigidbody` and the AI kind, and calls `SetDrops`. The two copies differ only in that the boss one also sets `spear_stuck` to `PrefabT("loose spear", "spear2")` through `GetField`.

The duplication exists because each local function captures `kind` and `tag` from its enclosing test. Nothing forces the two to stay the same. The special case for `spear_stuck` sits outside `SetDrops`, so anyone who adds a new drop field has to remember both places. The clean fix is to teach `SetDrops` about `spear_stuck` as one more field name, mapped to `Prefab("loose spear", "spear2")`. Then one static helper that takes the kind and the tag can replace both local functions. I prefer this to keeping two local functions that each call a shared core, because that would still leave two call shapes for the same thing.

Moving `spear_stuck` into `SetDrops` changes one subtle thing. The old code called `PrefabT`, and `SetDrops` uses `Prefab`, which returns a `GameObject`. The existing branch on field type then converts to a transform when needed. I still need to check what type `spear_stuck` actually has on the boss class, and what `PrefabT` returned, so the assignment ends up the same. The beast test now also gets a loose spear whenever its AI kind happens to declare `spear_stuck`. That is the wanted unification. If a beast kind has that field, its setup changes, so I should see whether any beast assertion counts spawned spears or clones.

Each test now calls the helper with its own `kind` and `tag`. The beast test calls it twice, once for the beast it watches and once for the second beast that kills the man. The boss test likewise calls it for the main boss and for the boss used in the kill check. The helper is static, like `Spear` and the other builders, so it can sit next to `SetDrops`. The helper comment should say it serves both beasts and bosses.

The existing tests are what pin this down. The boss test must still see the spear hit lead to the `cut2` level load. The second boss must still kill the man with `Engine.errors` empty. The beast test must still produce exactly one ragdoll clone after the second beast's hit. If `spear_stuck` came out as the wrong type, the boss run would probably show it as an error or a null reference. That makes the empty-errors assertion the key check.